When the hero's grenade splashes a soldier in the base, the kill is not fully credited: the soldier's tutorial marker probably stays up and the enemy-kill count does not rise. A splash kill should have the same effects as any other kill, including on level 0, where the tutorial relies on it. A test should lock this in.

Right now, OnTriggerEnter2D in Wrog sets zbity before it calls Rozprysk. Rozprysk then deactivates the object and calls DethBonus. Inside DethBonus, the removal from Baza.WrogieWbazie happens regardless of zbity. Most of the rest of the bonus sits behind if(!zbity), so a splash kill skips it. That skipped block probably includes the kill counter and hiding TutOpis. I'm routing the trigger through Gin, so the death is paid the normal way and zbity still blocks a second splash. Rozprysk stops calling DethBonus. Deactivating right after Gin stops the despawn coroutine Gin starts. The DUALKill increment also needs a !zbity guard, so one kill can't count twice.

The test goes at the start of the base-enemy test, using plain DoBazy() for level 0. I take the first soldier in WrogieWbazie and record its TutOpis and StoreManager.IlZabWrogow. I wait until the hero is active and within 17 units of the soldier, then click HolderUtit_Baza to throw. The test then checks four things: the soldier goes inactive, it leaves the list, the marker is hidden, and the count rises by exactly one with no errors on the host.